The LMD reader code uses placeholder names that say nothing about meaning. In GridElement, the flag that decides whether eight extra bytes are skipped is called someflag. Several enum members, a base line class and a text property have the same problem. These should get descriptive names so the format parsing is easier to follow and maintain. Reading behaviour must not change.

In GridElement's constructor, the code skips 4 bytes and reads a flag byte. It sets someflag when bit 0x02 is set, skips one more byte, and then skips 8 further bytes only if someflag is true. After that it reads the right-line thickness. The bit marks an optional eight-byte block, so I'll rename the property HasExtraBlock. I'm not claiming to know what the block holds, because it is skipped, not read. The read order, the 0x02 test and the skip sizes all stay exactly as they are.

This is part of a wider naming cleanup. SOMETHINGJAPANESE becomes JAPANESE and SOME10DOTDOT3 becomes MOD10, and the switch statements that map them need updating. LMDSomeTypeOfLine becomes LMDLine. tab2Text in the circular text object becomes TextLines. Since the renames are public, I still need to check the solution for any other references. A test should parse a grid element with the bit set and another with it clear, and confirm that the thickness and the fields after it come out the same as before.